Three places that work out the log folder call .ToString() on Assembly.GetExecutingAssembly().Location, which is already a string. The call does nothing useful and makes readers wonder whether a conversion is needed. Drop it so the path code reads cleanly. Where the log files (com.txt, Log.txt, mx.txt) end up must not change.

WriteLog, the detailed-log writer guarded by isOpen, and CheckLog all start the same way. They take Assembly.GetExecutingAssembly().Location, call ToString() on it, cut at the last Path.DirectorySeparatorChar, and append a file name. Location is typed as string, so ToString() just returns the same instance. Removing it changes no behavior. It is only clutter that suggests a non-string value is involved. One edge case to keep in mind: if Location came back null, the ToString() call would throw a NullReferenceException on that line. Without it, the throw moves to the Substring/LastIndexOf call on the next line, so the failure is the same exception one statement later.

I could factor the three copies into a shared helper that builds the directory path. That is a bigger change than this cleanup needs, so I'll only strip the redundant call in each place. I'll leave the Substring/LastIndexOf logic and the file names alone. A test should check that each method still resolves its file next to the assembly, for example com.txt beside com1005.dll. A build with a search for other Location.ToString() uses in the project is probably enough to confirm nothing else depends on this.